The futures login window is still opened through ShowOrActivateDetachedModeless, the older helper whose result the trade-login flow uses as the tracked window. Other detached windows now use ShowDetachedModeless. The flow should open it the same way, bring an already visible instance to the front, and track that instance, so IsTradeLoginActive stays accurate.

Today ShowWindow raises the opening flag, then for a FuturesLoginWindow calls futuresLoginWindow.ShowOrActivateDetachedModeless(owner). It stores whatever that returns in shownWindow, passes it to TrackTradeLoginWindow and returns. Other call sites probably now use ShowDetachedModeless, such as the settings window and the stop-order and condition-order editors. The older helper either goes away or stops returning the window, so this call has to move too.

I will call ShowDetachedModeless(owner) and track futuresLoginWindow itself. ShowDetachedModeless brings a visible instance to the front rather than showing it again, so a second request re-activates the same window and tracks it again. I still need to check that TrackTradeLoginWindow tolerates the same window being tracked twice. The modal branch stays as it is. I will also update the doc comment. A test should check that the tracked window is the instance passed in and that IsTradeLoginActive stays true until it closes.